The search that finds where the spiral line leaves the light bulb gives results that depend on the previous call. Sometimes the loop is skipped entirely, and the second search's sample points ignore the helix's advance along z. As a result, the crossing point is wrong or stale after repeated updates. The search should start fresh every time and sample real helix positions.

Right now `lengthLine` is not reset before the bracketing search. The comment even admits it still holds the value from the previous call. The while condition requires `lengthLine < 1.5f`, so if an earlier call left it at or above 1.5, the quarter-turn stepping never runs. `tempDis` and `turn` then stay at their fresh zero values, and the bisection works from a meaningless bracket. I'll set `lengthLine = 0` alongside the other locals (`tempDis`, `tempPoint`, `degXuanZhuanMid`) so each call is independent. Then the loop always runs at least once, because `tempDis` starts at 0, assuming `ridusLight` is nonzero. I'll update the comment to match.

There is a second quarter-turn loop further down. It builds `tempPoint` only from the circle in x/y and leaves z at whatever `centerLine` has. The distance to `centerLight` then ignores the helical advance, even though `tanRot` is the per-degree z step. I'll set `tempPoint.z = (degXuanZhuanMid - 90) * tanRot`, which I expect matches how the helix advances elsewhere; that is worth checking against the first loop. A test should call the routine twice with different inputs and confirm the second result doesn't depend on the first. It should also confirm the crossing z grows with `curRotDeg`.